The traffic ticket panel's code is hard to read and partly misleading. Helper methods use single-letter locals such as `x` and `y`. The layout code names things after appointments and a clear button, but this panel has neither; it only has a plate number field and a violation picker. The same kind of naming problem appears in a few neighbouring panel and printing files. I want the names to describe what the code actually handles, so the next person does not have to work out what an "appointment combo" means here. Nothing the user sees should change: the layout, tab order, field limits and printed output must stay exactly as they are.

Right now the helpers that build the panel's controls all call the new control `x`. `createItemLabel` makes an `AutosizingLabel` with white text. `createTextBoxItemDataField` makes a `TextBox` with the given width, a `MaxLength` of 10 and the given tab index. `createViolationsComboBoxItemDataField` makes a `ComboBox` and fills it from `TrafficTicketPanelBackend.VIOLATIONS`, with each entry called `y`. The layout method then creates the "Plate #" label as `labelForApptButton` and the "Violation" label as `labelForAppointmentType`, and sizes the combo with `roomForAppointmentCombo`. That naming clearly does not fit a traffic ticket panel.

The most misleading name is `roomForClearButton`. It is 5% of the usable screen width, and the comment beside it already says this just leaves that part of the width free. Both fields subtract it from their available width, yet there is no clear button in this panel. I'll call it `rightMargin`, because that is its only job. The labels become `plateLabel` and `violationLabel`, and the combo width becomes `roomForViolationCombo`. In the helpers, `x` becomes `label`, `textBox` or `comboBox` to match its type, and the loop variable becomes `violation`.

I am only renaming, not restructuring. The helpers could be merged or the sizing logic pulled into one place, but that would make this cleanup harder to check, and the goal is a change that plainly does nothing. Every expression keeps its form: `usableWidth - plateLabel.Width`, the `(int)(usableWidth * .05)` cast, and the subtraction passed into each helper. So the computed widths, the tab indices 0 and 1, and the combo starting disabled all stay the same.

Other files get the same treatment. The printer status label gets a real name. In the ticket backend, the printer format string is no longer called `html`, since it holds printer commands, not markup. In `printSignature`, the locals hold 340 and 104 but were named `height` and `width`, which reads backwards for a wide signature box. I'll swap the names and the argument order together, so `PrintImage` still gets 340 and then 104. Swapping only one of them would quietly change the printed signature, so that call needs the closest check. I also need to search the rest of the layout method for any later use of `roomForClearButton` or the old label names, since a missed reference would break the build rather than the behaviour.

A test should pin down that nothing observable moved. The plate text box should still have `MaxLength` 10 and tab index 0. Its width should still be the usable width minus the label width minus the 5% margin. The violation combo should have tab index 1, the same width rule, items in the same order as `VIOLATIONS`, and `Enabled` false. For printing, the signature image should still be sent with 340 followed by 104.